Several numeric routines in the Kt8q4A class compute nothing useful. The spectrum routine returns plain absolute values of the input instead of FFT magnitudes. The Runge-Kutta step passes empty placeholder objects into its slope calls. The gap-statistics function returns an empty object rather than the mean and deviation it computes. The sample gatherer also reads the wrong field from each entry. Spectral results, integrated state and gap statistics are all meaningless as a result. I want each routine to produce the correct mathematical result so callers can rely on it.

Xa1r3A is meant to be a radix-2 FFT, but it does no transform. Its reordering loop uses a constant partner of 81, so it swaps the same slot with every lower index. Its twiddle and factor are bare Objects, and the butterfly loop only assigns a weight and never touches any value. The function then returns Math.Abs of the first half of the real input. Every caller gets back the rectified samples, not a spectrum.

The fix follows the structure that is already there. For the reordering, the partner should be the index with its bits reversed across log2(count) bits. Formatting the index as binary, padding it to that width, reversing the string and parsing it back is short and obviously correct, even if it is not the fastest method. The existing partner > index guard already makes each pair swap exactly once. After that, I lift the reordered reals into Numerics.Complex values. The twiddle for each stage is cos(angle) − i·sin(angle), with angle = π/halfSpan, and each butterfly position gets Complex.Pow(twiddle, offset) as its factor. Multiplying the factor forward step by step would save some work, but Pow keeps each factor independent and matches the loop's offset variable. The butterfly is the standard in-place pair update. The output becomes Complex.Abs over the first count\2 bins, which keeps the existing comment that 1024 inputs give 512 magnitudes.

The edge cases come from the existing comments. The count must be a power of two, and CInt(Math.Log(count, 2)) rounds to the nearest integer, so a tiny floating error in the log does not shorten the bit width. Anything that is not a power of two is still unsupported, as it was before. The halves array remains unused.

In the Runge-Kutta loop, stage1, stage2 and stage3 are New Object, so Dw25Cj receives nothing meaningful. Each stage should be a Dictionary(Of String, Double) built from state. Stages one and two use state plus stepSize/2 times the previous slope for each key, and stage three uses the full stepSize times slope3. I build these with ToDictionary over state, which gives fresh dictionaries. That never writes into state while it is being enumerated, and the comment further down warns about exactly that problem.

Two smaller repairs are also needed. The function that calls r2JTw8 computes a mean and a deviation and then throws them away by returning New Object. It should return Tuple.Create(mean, deviation). In the sampling routine, the values are projected from entry.ib, but the value each entry carries is G, so the projection should read G. The ordering by r and the 1024-entry requirement stay as they are. Callers of these functions probably need a look to confirm they expect a tuple and a magnitude array.

For tests, I want to pin down these cases. Feeding the FFT a constant signal of 1024 samples should give a magnitude of 1024 at bin 0 and near zero everywhere else. A cosine with k whole cycles should peak at bin k with a magnitude near 512. The output length should be 512. For the integrator, a simple decay rate should track the exponential closely over a few steps. The statistics function should return the expected mean and deviation for a hand-built series of gaps.